The check that an award's stars have flown off appears as a copied lambda in several tests, and one copy is written differently from the others. When a test waits on those stars, the check should be defined once so that every test waits on the same condition and a later fix lands everywhere.

Today GameRun, after the welcome task's OK click, waits until no GUITexture under Global.i.itemTier has a name starting with "star". The tutorial tests wait on the same condition after clicking TaskComUI.btnClose. TouchWalkTests does too, but through System.Array.Exists instead of Any. That gives three copies, and a change to how stars are recognised would have to reach each one. I'll move the predicate to a public static method on GameRun, since GameRun is the shared harness the tests already go through. That way RunUntil can take the method group directly.

Behaviour should stay the same. Any and Array.Exists agree on every array, and an empty itemTier still counts as flown. The GameRun wait keeps its other clauses, TasksDone and Gm, and its limit of 300. A test isn't needed beyond the existing ones still passing with the shared predicate.